The upload ticket timer can raise ProcessingEnded more than once. This happens when a slow server makes polls overlap and each of them sees a final status. For a ticket that comes back null, it raises nothing at all, so anyone waiting on the event is never told that the upload failed. Each timer should end exactly once and always notify its listeners, with a null ticket reported as failed.

The timer polls every 5 seconds. When a tick sees a null ticket, Completed or Failed, it sets IsFailed, sets _isProcessingCompleted, disposes Timer and raises OnProcessingEnded, but only when the ticket is non-null. The ticks are not serialised, so a tick can start while an earlier one is still waiting on the server. If both see a final status, both dispose and both raise the event. Setting the flag after the check does nothing to stop this. I'll guard the check-and-set of _isProcessingCompleted with a lock on Timer, so the first tick to reach a final status claims the end and any later one returns. Disposing alone isn't enough, because a callback that is already running keeps going. For a null ticket I'll raise the event anyway, passing null for the asset id and path. IsFailed tells the listener what happened. The header comment needs updating to match.

The test holds the fake server's store lock so that polls pile up across at least two ticks. It then releases the lock and checks that a known ticket ends once as not failed with its asset id, and an unknown ticket ends once as failed with no asset id.